The training menu ("PracticeMenu") is only a placeholder, so a player can reach drills only through the main menu's current training match. Players need a menu that lists their drills with their results and lets them open any unlocked drill, set up exactly as the main menu sets it up.

Today, playCurrentTrainingMatch in MainMenu readies currentTrainingMatchConfig in place. It sets celebrationLevel to 1, builds a FinishTraining, sets up the finish and score handling, assigns the finishComponent and turns on pracometer. Then it pushes "PracticeIntroduction". That setup is locked inside an instance method and tied to the current training match. A training menu controller that wants to start some other drill would have to copy the logic, and the two copies could drift apart. I'll split the setup into a public static configureTrainingMatch(App, MatchConfig) and have playCurrentTrainingMatch call it before pushing the introduction. The menu can then do the same for whichever drill is tapped. The null check stays in playCurrentTrainingMatch, so callers of the static method must pass a real config.

The menu controller still has to be written and registered for the "PracticeMenu" scene. It opens a drill only if every drill before it is complete, and it refreshes its rows when the training progress fetch comes in. A test should cover several things. With two drills passed, the rows show their results. Tapping a drill beyond the first unpassed one leaves the player on the menu. Tapping the first unpassed drill goes through the introduction into that drill, and the drill can be played to a pass.